When the body-color picker closes in the bike showcase, the code creates a new Material just to read the current body color, and that material is never used or destroyed. This wastes memory on every confirm. The color should be read without allocating anything. A nearby string parse also has a redundant copy to tidy up.

In the body-color branch of ShowCaseHandler, when flag_BodyColor is set and the picker's parent object is hidden, the code builds a new Material from the sharedMaterial of BodyParts[0]'s Renderer. It does this only to read .color into Default_BodyColor. The copy is then dropped. Unity materials are not freed by the garbage collector alone, so every confirm probably leaves an orphaned material until assets are unloaded. Reading sharedMaterial.color directly gives the same Color value, because the copy's color comes from that material, and it creates no instance. I'm avoiding Renderer.material for the same reason: it would quietly instantiate a material as well.

Separately, the string-parsing branch that splits on spaces copies str into a local s for no purpose, so I'll split str directly. Parsing behaviour stays the same. A check should confirm that Default_BodyColor still matches the body's current color after closing the picker.